When slot records are loaded from a query that joins in terminal details, TerminalCode, TerminalNo and TerminalName always stay null, even though the row carries them. Screens and callers showing a slot then cannot show which terminal it belongs to. These fields should be filled whenever the row has them.

Today TerminalTime_Info.ToModel copies TerminalID and the other columns it knows about, checking TerminalID with dr.Table.Columns.Contains and a null check before calling ToString. It never looks at TerminalCode, TerminalNo or TerminalName, and its doc comment says outright that they stay null after loading. So a joined query can return those columns and they are still dropped. The fix is to read them the same way TerminalID is read, so missing columns are skipped and plain slot queries work as before. Reading them is the whole fix; nothing else in the method's handling needs to change. The doc comment must be updated so it no longer promises null.

One subtlety: the guard compares dr[...] with null. A DataRow gives DBNull.Value, not null, so a DBNull terminal column will likely come through as "" from ToString. That matches the "" the comment already describes for text, so it is acceptable. Tests should check three cases. A joined row should fill all three fields. A row without those columns should leave them null. A row with DBNull values should give "".